The login screen has three problems. When it reopens with a CNPJ saved from an earlier session, the user list for that company does not load under Mono. So the user cannot just type the password and enter, as the saved user should already be chosen. The "LOGIN SISTEMA" log entry is also not tied reliably to the company and user of the login being made, which makes the audit trail wrong. Finally, the authorization-password panel is not centred like the other panels when the form is laid out.

Today `acessando_sistema` writes the "LOGIN SISTEMA" entry as its first step, guarded by `gera_log`. That runs before the company's user row is read and before `SettingUsuario` and `SettingEmpresa` are saved. Whatever `gera_log` and `log_` hold then is probably state from before this login: on a first start it is nothing, and on later starts it is the previous company. I'll move the entry to just after `Settings.Default.Save()` and call `VerificaLog()` before it. `VerificaLog` probably decides `gera_log` from the current company's settings, so the entry lands on the company and user just chosen. A test should pin exactly one `logs` row with `campo_principal = 'LOGIN SISTEMA'` for that company's record_id and user GERENTE.

The second problem is in the load path. It puts `SettingCnpj` into `txt_CgcCic` and then focuses `txt_senha`. The user combo is filled by `txt_CgcCic_Validating`. Under Mono that focus change does not fire Validating, so the combo stays empty even though the CNPJ is there. I'll call `txt_CgcCic_Validating` directly with a fresh `CancelEventArgs` right after setting the text. I prefer this to reworking the focus order, which behaves differently across runtimes. I still need to check that Validating copes with an empty saved CNPJ, which happens on a first start. It should also be harmless if .NET fires it a second time through focus, so refilling the combo must not duplicate rows. The test helper `NoPrograma` needs a parameter for the saved CNPJ. A new test should register a company, set `SettingUsuario`, start again, type only the password, and land on the main window titled with that company.

Last, `panel_senha_autorizacao` should get the same centring line as the other panels in the resize handling.